The BingX USDT-futures listing source no longer fits the shared listings model. It still describes its market as UsdtPerpetual and tags its listings with a Rest source, an "Exchange" parameter, a DelistingScheduled status, and change kinds called StatusTransition, ScheduledLaunchChanged and NewListing. The other exchange sources (Gate.io, Hyperliquid, KuCoin) now use one common vocabulary for market type, listing source, statuses and change kinds. BingX needs to emit the same values so that consumers can treat listings and change events from every exchange the same way, and so that the project builds.

The BingX source builds Listing records in two places: the delisted branch and the normal live/upcoming branch. Both pass Exchange: "BingX", MarketType.UsdtPerpetual and ListingSource.Rest. The source also exposes MarketType.UsdtPerpetual through its MarketType property. In the poll delta it emits ListingChange values of kind StatusTransition when a status moves, ScheduledLaunchChanged when the launch time shifts, and NewListing for a symbol it has not seen before. The launch-timer promotion from Upcoming to Live also emits StatusTransition. For a delist whose off time is still in the future, it sets ListingStatus.DelistingScheduled.

The sibling sources already use the shared contract. The Listing record takes ExchangeId, Symbol, MarketType, BaseAsset, QuoteAsset, Status, Source, ScheduledLaunchAt, FirstSeenLiveAt and ObservedAt. Market types are collapsed to MarketType.Futures, the source is ListingSource.OfficialExchangeApi, and change kinds include Added, StatusChanged and Removed. BingX still uses the old names, so it probably no longer compiles against the shared types and has to be brought in line.

I'll map each old name to its shared counterpart and leave the behaviour as it is. UsdtPerpetual becomes Futures, which matches how KuCoin's USDT-futures source is classified. Rest becomes OfficialExchangeApi, since this data comes straight from BingX's own endpoints. StatusTransition becomes StatusChanged, NewListing becomes Added, ScheduledLaunchChanged becomes ScheduleChanged, and DelistingScheduled becomes DelistScheduled. I still need to confirm that ScheduleChanged and DelistScheduled exist in the shared enums under exactly those names. Keeping a local enum or an adapter layer would only push the mapping onto consumers, and the point of the shared contract is that they shouldn't need one.

Some semantics have to survive the rename. The previous status still goes into the ListingChange for status changes, including ListingStatus.Upcoming for timer promotions. The schedule-change event still carries null as the previous status. The delisted branch still returns null once the off time is older than DelistedWindow, so that a later poll reports the symbol as Removed. FirstSeenLiveAt is still set from the launch time only when the status is Live, and in the delisted branch it stays null. ScheduledLaunchAt in the delisted branch still holds the off time rather than a launch time. That is a little odd under the new name, but the existing comment already documents it.

Outside this file, any BingX spot source and any consumers that switch on the old enum values probably need the same treatment. DI registration or lookups keyed on MarketType.UsdtPerpetual also need checking, because changing the market type changes what key the source registers under.

Tests should check several things. The reported MarketType should be Futures. Listings should come out with ExchangeId "BingX" and Source OfficialExchangeApi. A future off time should map to DelistScheduled, and a past off time inside the window should map to Delisted. A first sighting should raise Added, a status move should raise StatusChanged with the old status attached, a launch-time shift should raise ScheduleChanged, and the timer promotion should raise StatusChanged with Upcoming as the previous status.